The feeds repository cannot yet read stored feeds as a particular employment sees them. A feed should come back with its creator, the customer, project, event, sprint, parent task and meeting it belongs to, and the names of each. It should also carry per-employment state: whether this employment has read it, whether it is on hold, how many receivers have read it, and how many answers and unread answers it has, plus when the last answer came. Its stickers should be loadable too. Without this, feed lists cannot show unread counts or linked context.

The repository already merges pending edits into query results. It takes a filter expression, applies it to `_changedFeeds.Union(_newFeeds)` as a queryable, and appends the matches to the stored feeds. What it lacks is a stored side that is shaped as a `Feed` and knows which employment is asking. Read state, hold state and unread answers all depend on the reader, so the employment UID has to be part of the query.

I want one `IQueryable(Of Feed)` built from `TasksSet` rows with `Art = 30`, taking the employment and the `Entities` context. Keeping it a queryable matters. The caller's filter expression can then be composed onto it and run in the database. That is the same approach the new `MeetingsRepository` takes with its private `GetMeetings(context)`, which uses group joins with `DefaultIfEmpty()` for each optional link. I follow that pattern rather than loading tasks and then looking up names one by one, which would mean a round trip per feed.

Every related row is optional, so each join is a left join: creator employment, customer, project, event, sprint, parent task, and the meeting through `TerminTasksSet`. Names read through a missing join come back as null in the projection. The one place that needs explicit care is `TaskKind`, which is a value, so it falls back to 0 when there is no parent. The meeting is reached in two steps, through the link row and then `TermineSet`. A task without a link row should still appear, just with no meeting. I am not sure what happens when a task has more than one link row, and that still needs a look.

Read marks come from `LesevermerkeSet`, keyed by `LinkUID`. `HasBeenRead` means any mark for this feed and this employment. `IsOnHold` means such a mark whose `Anzeigestatus` is not 0. `ReceiversHaveRead` counts marks on the feed left by anyone other than the creator. Answers are the kind-30 tasks whose `StammTaskUID` equals this feed's UID, which gives `Answers` as their count. `UnreadAnswers` counts those answers without a mark from this employment. `LastAnswer` is their maximum `ErstelltAm`, cast to a nullable date so that an empty set gives null instead of failing. I should check whether a root feed's own `StammTaskUID` points at itself; if it does, the root would count as its own answer.

Stickers live in their own repository. I read them through `FeedStickersRepository.GetStickers(context)` and keep only the requested feed UIDs, returning a list so the caller can attach them after the feeds are loaded. I also bring in short aliases for the receiver-type and receiver-link-type enums, probably for the receiver handling elsewhere in this file. The public methods that call the new query still need a look so that they pass the current employment.

Tests should cover a feed with no links at all (null names, `TaskKind` 0, no meeting) and a feed with every link set. They should check a feed read by the asking employment versus one read only by others, and one on hold versus one read but not on hold. On a thread with several answers, the test should confirm the answer count, the unread count for a reader who has marked only some answers, and `LastAnswer`. A feed with no answers should show zero answers and a null last answer. Finally, a test should confirm that the creator's own mark is not counted in `ReceiversHaveRead`.